The data source connection wrapper no longer builds against the current bridge helpers: its call that hands the COM object back as the requested interface fails to compile, and it imports namespaces it does not need. It must compile again and keep returning the connection.

Right now the wrapper creates pDataSourceConnection and passes it to ComUtils.returnPureAsRequestedCOMInterface with riid and ppIDataSourceConnection as an out argument. The helper's last parameter is probably ref now, so an out argument no longer matches. The sibling wrappers (data sink, data source, sink connection, repository factory, collections) need the same fix. Switching the call site to ref fixes it. I don't want an out overload or a local temporary, because those would only work around the helper's contract instead of following it. The only edge case is whether ppIDataSourceConnection is definitely assigned before the call, which ref requires; that still needs a look.

The Ipms.Log, Ipms.Components.Owned and Ipms.Core usings look unused here, and I drop them in the data sink, data source, sink connection and collection wrappers too. A test should request a data source connection through this wrapper and check that the object comes back as the requested interface.